Property metadata rules can only be added, never taken back or narrowed. A property cannot be kept out of device traffic while still being saved, or kept out of the saved file while still being synced. A property cannot be switched to read-only or write-only toward the device, and its rules cannot be suspended while a runtime condition holds. Metadata authors need these options so each property goes only where it belongs.

The metadata helpers build an IList<PropertyAccess> fluently. Each call appends a rule: device rules derive from DeviceProperty, XML rules from XmlProperty, and the conditional pair helper just chains DeviceConditionalRead and DeviceConditionalWrite. Nothing removes or overrides a rule that is already in the list. So a property that inherits a default read/write setup has no way to drop one side.

Removal is simplest by type. To drop the device side I take every DeviceProperty out of the list, and to drop the file side every XmlProperty. I snapshot with ToList before removing so the list isn't changed while I enumerate it. Read-only and write-only are then "drop the device rules, then add DeviceRead or DeviceWrite", which keeps any XML rules as they were. The conditional variant rebuilds every rule collected so far as a conditional one. The new predicate is "condition false and the original rule's Evalutate true", and the rule's Direction is kept. A DeviceProperty becomes a DeviceConditionalProperty and anything else an XmlConditionalProperty. That assumes those two are the only rule families, which I should confirm. I chose wrapping over a flag on PropertyAccess that every consumer would have to check: the list stays the single thing consumers read. I still need to check that both conditional classes take a Func<object, object, bool> and a direction.

There are edge cases to document. The condition gets a null PropertyInfo, because the rules aren't tied to a property. Rules added after the conditional call are not affected. Tests should cover these points. The device-drop call leaves XML rules untouched. Read-only yields exactly one device read rule. After the conditional call, evaluation is false whenever the condition holds and matches the original rule otherwise, and directions are preserved.